The typed dataset for the crmp_user table in ReflexClient.Common has no way to reach the user's last-modification date. The database table carries a date_modif column, but the client-side crmp_userDataTable and crmp_userRow do not know about it. Any screen or sync logic that wants to read or write when a user record was last changed must fall back to untyped access or go without. The typed table and row should expose date_modif as a DateTime, in the same way they already expose date_maj_password and the other columns.

Today crmp_userDataTable declares a private DataColumn field for each known column (actif, date_maj_password, email and so on). InitClass creates and adds each column to the table, and InitVars binds the fields again from base.Columns by name. crmp_userRow then wraps each column in a strongly typed property that casts this[column]. There is no date_modif in that chain. Data loaded from the database probably either drops the column or leaves it reachable only by string name, so code cannot use a typed row.date_modif. Several other tables, such as crmd_absence, crmd_xmldoc and crmd_groupe, are gaining the same audit columns in this pass, so crmp_user should stay consistent with them.

I follow the existing generated pattern exactly. I add a columndate_modif field and a public date_modifColumn accessor. InitVars looks the column up under "date_modif", and InitClass creates it as a DateTime Element column. The row gets a date_modif property whose getter casts to DateTime and turns an InvalidCastException into a StrongTypingException that names the column and table. Hand-writing a separate accessor on the side would break the table's uniform shape and diverge from the sibling tables. I add no Is/Set-null helper here.

Edge cases matter most for nulls. Existing user rows may have no modification date, and reading date_modif on such a row throws StrongTypingException instead of returning a default. Callers probably need to check IsNull on the column first, and I should look at whether they do. The column is added first in InitClass, so anything that relies on ordinal column positions needs a look. A test should fill a row with and without date_modif and check the typed read, the exception on DBNull, and that InitVars rebinds the column after the table is cloned.